When the Northwind Research Account server (or a gateway in front of it) returns an error whose body is not JSON, the client fails while reading that body instead of showing the generic error message. Users should still get the generic "contact Northwind Research Support" message, just without the additional details.

Right now the fallback branch reads the response body with ReadAsAsync<ErrorMessageModel>() and takes its Message to append as "Additional details". The nearby comment says the body is read only here so that a gateway page that is not JSON cannot hide the messages above. But in this branch the read itself can still throw, for example on an HTML body or an unsupported content type. That exception escapes, and the friendly message is never built.

I'll leave defaultErrorMessage as null and wrap the read in a try/catch. The message is then still composed, with empty details if the read fails. The filter excludes OperationCanceledException so that cancellation still propagates rather than being swallowed. Catching broadly otherwise seems right, since the exact exception types vary by formatter. A test should send a non-JSON error body, such as HTML with a text/html content type, and assert that the generic message comes through with empty details. A second test should check that a valid JSON ErrorMessageModel still supplies its Message.